Several world builder commands hard-code layout limits such as the 64 city-state row width in the influence table, the player and team limits, and the map flag bits as bare numbers. These limits should be named in one place so every command agrees with the map layout and stays readable.

The influence command computes the table slot as m_uiPlayer * 64 + m_uiCityState. It then writes through a raw pointer at byte offset 4064 + iIndex * 4. Undo does the same after rechecking the player and city-state bounds. The 64 is the fixed row width: each player owns 64 ints whatever the current city-state count. It must therefore not become m_uiNumCityStates, even though that count sits right beside it in the bounds check. The same 64 appears in the influence getter, in the add-player limits and in the culture painting code. If the width ever drifted in one place, reads and writes would land in different cells.

I am replacing the literal with CvWorldBuilderMap.MaxCityStates in both Do and Undo, matching the getter. The 4064 base offset stays as it is for now, and whether it should also be tied to the struct layout still needs a look. A test should confirm the slot index is unchanged, for example player 2 and city state 5 still map to index 133. It should also check that Do then Undo restores the old value.